The result values used across the test-case code are spelled inconsistently. Some files use `TestResult.Pass`, `TestResult.Fail` and `TestResult.Not_Applicable`, while others already use `NA`. The project is settling on one uppercase set: `PASS`, `FAIL` and `NA`. This cloak-phase test case still uses the mixed-case `Pass` and `Fail`, so it needs to use the agreed names and build with the rest of the project. Every check must report exactly the same outcome as it does today. Only the spelling of the result values should change.

This cloak-phase test case records its outcomes through `UpdateTestResult` on several result objects: `tchkCloak`, `CloakEOP`, `Cloak`, `CloakExit`, `PTX_XID` and `timeout`. It passes `TestResult.Pass`, `TestResult.Fail` and `TestResult.NA`. The sibling cloak-phase files and the V_1_3_2 test cases are moving the same calls to `PASS`, `FAIL` and `NA`, and they drop `Not_Applicable` in favour of `NA`. The enum itself probably now uses the uppercase members, so this file's `Pass` and `Fail` references need to follow, or the file will no longer build once the old names are gone.

I could add the old spellings back to the enum as aliases with the same underlying values. That would keep this file compiling untouched. But the point of the work is to have one spelling per outcome, and aliases would leave both `Pass` and `PASS` in use indefinitely. So I am updating the call sites here instead. `NA` is already the target name, so those uses stay as they are.

The logic must not move at all. The SRQ/cloak negotiation check passes on a `PRxAckResponsePkt` response and otherwise gives NA. The EOP check passes when the reason parameter equals 3. The cloak-count check is a ternary on `CloakPhases.Count >= 1`, which inside that branch always yields pass. Cloak exit passes on an ACK to the report packet and otherwise gives NA. PTX_XID passes on a `GetPtxXid_Response`. The txce timeout passes for values from 2.0 to 2.1 s inclusive, and the tpla timeout for 7.6 to 8.4 s inclusive. Anything outside those windows fails. A missing detach after the MPP power-transfer phase fails, and a missing report packet fails cloak exit. I am only swapping the enum member names inside those expressions. Every comparison, bound and NA branch stays exactly as it is.

The comments in this file describe outcomes in prose as "Pass", "Fail" and "NA". Those read fine as plain English, so I will leave them alone rather than churn them.

Beyond this file, every other use of the old member names across the project has to move too, and I will search for remaining `TestResult.Pass`, `TestResult.Fail` and `TestResult.Not_Applicable` references. `Invalid` appears unchanged elsewhere, so I will leave it. One thing still needs a look: whether any report writer, serializer or UI maps results by enum name, for example through `ToString()`. If it does, renaming the members could change the text written to reports or break the loading of previously saved results. In that case the displayed string would need to come from an explicit mapping instead.

For verification, the build succeeding is the first check. After that, a test should run this case against captures that exercise each branch and confirm the recorded outcomes match what they were before. That means an ACK versus a non-ACK response for the SRQ/cloak negotiation and for cloak exit, and a missing report packet giving FAIL. It also means timeouts exactly at 2.0 s, 2.1 s, 7.6 s and 8.4 s passing, values just outside those limits failing, and a missing detach failing. If result names appear in generated reports, the test should also pin down the text they produce.